The ribbon's labels and the names behind them have drifted apart. The Reload, Reload All and Manage Links buttons still choose their icons by the older "Update", "Update All" and "Manage" wording. The settings command builds its style catalogue with a flag whose name does not say what it really chooses. Anyone reading the ribbon table, or checking the ribbon and its buttons outside Revit, has to translate between two vocabularies. The names should match what the buttons and options are.

The ribbon table in Ribbon lists each button with its panel, id, label, command type, icon kind and tooltip. The two reload buttons, SL_Reload and SL_ReloadAll, are labelled "Reload" and "Reload\nAll" but use IconKind.Update and IconKind.UpdateAll. SL_ManageLinks uses the bare IconKind.Manage. They still sit on the "Update" panel, and I leave that panel name alone. SettingsCommand builds a StyleCatalog with placementOnly: false. From the call alone I can't tell that this means "this catalogue is not for AutoCAD"; it reads more like "placement only". So I'm renaming the parameter to isAutoCad. That keeps false here, with the family-document branch still passing an empty list.

I'm renaming rather than adding aliases, so old and new names don't live side by side. The enum members become Reload, ReloadAll and ManageLinks. Because the catalogue is called with named arguments, the compiler will flag every caller still using placementOnly. The same applies to the Transactions.OneUndo rename from ensureWarnings to alsoWhenWorkshared in RevitLinkHost. Probably the icon drawing code switches on IconKind, and it needs the same renames. I need to check it so the drawn images stay exactly as they are. Only the names should change. I also need to look for any other StyleCatalog construction and update it.

Tests should pin down that each ribbon button keeps its id, label and command type. They should also check that every IconKind a button uses still produces an icon. The settings command should still offer no project line styles for a family document or when there is no document.